The serial link to the device misbehaves in three ways. Closing the port can crash the application when the port reports an I/O failure, when it should log a close error instead. Incoming data is sometimes corrupted with trailing zero bytes, which breaks packet assembly. The keep-alive ping check can race with code sending packets. The communication layer should handle all three reliably.

Three separate faults in the port code. When closing, the catch rethrows anything that is a SystemException. IOException derives from SystemException, so an ordinary I/O failure on close escapes instead of reaching the "Error Closing Port" DisplayData path. I'll exclude IOException from the rethrow and leave other system exceptions propagating as they do now. On receive, the code allocates a buffer of this.bytes and ignores the return value of _comPort.Read. Read can return fewer bytes than asked, so the zero-filled tail lands in incomingBytes and corrupts packet assembly. I'll capture the count, starting at 0 so a failed read adds nothing, and trim the buffer with Array.Resize before AddRange and the hex display.

The keep-alive check reads packetSendQueue.Count and then queues a ping, while other code probably touches the queue too. I'll lock on packetSendQueue around that block. Whoever enqueues or dequeues elsewhere still needs a look to confirm they lock on the same object. Tests should cover three cases. A short read should add exactly the returned count. An IOException on close should be logged, not thrown. A failing Read should add no bytes.